The sprite/billboard batch draws wrong: some quads show up as a single triangle or with the wrong width, and when several objects are cleared in one pass, some that should go are left behind. Every quad should render fully at its texture's aspect ratio, and every flagged object should be removed.

Three problems sit close together in this class. In the clearing loop, a dead entry at i is swapped with the entry at count and clearedSomething is set, but the loop then moves past i. The object just swapped into slot i is never checked, so a dead object swapped in from count is left behind. Stepping i back once after the swap makes the loop look at that slot again. When the swapped-in object is the same as the cleared one, the count bounds still need a look so this cannot loop forever. In the draw, each quad has four vertices, and DrawPrimitives asks for 2 primitives starting at an offset of multiples of 4. As a TriangleList that needs six vertices, so the second triangle reads into the next frame's data. The vertex order (sizeX,sizeY), then (sizeX,-sizeY) probably goes around the square, so a TriangleFan draws the quad from the same four vertices, and the buffer layout can stay as it is.

sizeX is computed as texWY / texWX with integers, which truncates to 0 or a whole number. Casting to float keeps the real ratio. A test should clear a dead object at i and a dead object at count in one pass and check that both are gone. It should also check that a non-square texture gives a fractional sizeX.